The two cyclic-polling checkbox handlers turn the checkbox state into a byte and then compare it back to zero before enabling or disabling polling. The round-trip is hard to read. The handlers should express the inverted boolean directly and keep polling behaviour exactly as it is.

Right now chbxCyclicPolling_CheckedChanged and chbxCyclicPolling2_CheckedChanged each copy the state to the other checkbox. Each then computes bval as 0 when chbxCyclicPolling is checked and 1 otherwise, and calls SetCyclePollingEnabled(bval != 0). That comes out to passing true exactly when the box is unchecked, so the argument is just the negation of chbxCyclicPolling.Checked. The byte detour adds nothing and hides the inversion.

I'll pass !chbxCyclicPolling.Checked straight in. In the second handler chbxCyclicPolling has just been set from chbxCyclicPolling2, so reading chbxCyclicPolling there still gives the same value as before. The inversion itself looks surprising, since a checked box disables polling. I keep it because I'm only simplifying here, and whether it's intended still needs a look. The mutual Checked assignments, which probably settle once the values match, stay unchanged. A test should confirm that toggling either checkbox calls SetCyclePollingEnabled with the same value as before.